The hint, end-of-level and save-file code in Level08 is hard to follow. Loops over the same eight hint stars use a different throwaway counter each time. Integer divisions carry casts that do nothing. Several locals have names that are unclear or misleading: a level number read back from the save text, the hundred-thousands and ten-thousands score digits, and the time remainder, which is named as if it counted items. I want this readable and consistent with the cleanup under way in the other level classes. Behaviour and the exact save text must not change.

The Level08 hint code resets the eight hint stars in several places. It sets their current positions to the start point, zeroes timeOfAnimationHint1/2/3, activates each star and gives it sortingOrder 100 minus its index. Each of these loops uses its own counter (q, k, l), although they are sibling loops over the same eight slots. The save routine splits brojLevela, currentPlayerBrojPoena and the remaining time into digits. Every division there is wrapped in an (int) cast. Every operand is already an int: brojOstatak and minuti are declared int, and UKUPAN_BROJ_REDOVA_U_MENIJU is used as an array index term. So the casts only add noise.

The names are the larger problem. ukupnoDecimalnoLastReplaySelected holds the three-digit level read from characters 20–22 of textFizicko, so I call it nivoIzFajla. In the same spirit, currentPlayerOsvojenBrojZvezdicaDec becomes brojZvezdicaIzFajla and ukupnoBrojPoenaDecimalno becomes brojPoenaIzFajla. Each says plainly that the value is what the file currently stores, which is what the comparison against the live value needs. stotinedesetai and desetinedesetai are the hundred-thousands and ten-thousands digits, so stotineHiljada and desetineHiljada. In the time split, brojPredmeta is the remainder that later feeds the last two digits. It has nothing to do with an item count, so I call it sekunde. I am only renaming here. The divisors, including the use of UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU as digit weights, stay exactly as they are. Whether those weights are right deserves its own look, and mixing that into a rename would hide a behaviour change.

I could pull the repeated digit-splitting into a helper, since the same seven-digit and three-digit splits appear more than once. That would change structure across a routine whose output is a fixed-layout text file, and the other level classes being cleaned alongside are getting only renames, counter unification, cast removal and a named constant too. Keeping to renames and cast removal leaves the written characters provably the same.

The one real compile risk is the counter reuse. C# allows sibling for-loops that each declare i. It rejects an i declared in a loop when an enclosing scope of the same method already has an i. The else branch already loops with i over animacija3HintUToku, and the save routine uses i in the star and score loops around offsets 300 and 1000. So I need to check that none of the renamed loops sits inside a scope that already declares i. Anything inside those outer loops has to keep a different name. Removing the cast around the whole seven-term score sum is fine, because every term is int arithmetic on char codes minus 48.

Nothing outside this file needs to change, because every renamed identifier is a local. The same kind of sweep is happening in the Level08 input partial, Level05 and Level09, and the names should match there where the concept is the same. For example, i for plain loop counters is used there too.

A test should pin down the save text. For a fixed textFizicko, brojLevela, score, remaining time and star count, the produced textZaZapis should match character for character, both when the stored values are higher and when the current ones win. A second check should confirm that after a hint starts, star n has sortingOrder 100 minus n and all eight stars sit at the start position with zeroed timers.